The board drawing code and the click handler carry leftover pieces that nothing uses: a declared-but-unused PY, a local drawSizeH that is set but never read, an unneeded using for System.Collections, and a one-use temporary. These raise compiler warnings and clutter the code. They should go, with behaviour left the same.

In the board's paint routine, PY is declared next to PX but never used. The vertical pixel position is tracked by py, which starts at -storedOffset.Y. Inside the branch that frames enemy units in their team color, drawSizeH is assigned Constants.TILE_PIXELS_H and never read, because the drawRectangle call already passes Constants.TILE_PIXELS_H directly. I'll remove both. That leaves the declaration as just PX, and the rectangle call stays exactly as it is.

In the GUI click handler, the only thing using System.Collections is the temporary ArrayList[] extreme. I'll pass getPotentialLegalTargets(map) straight into glowMoveAndSeeRange, which lets me drop the using. I still need to check that no other ArrayList or Hashtable use in that file depends on that import. Since nothing observable changes, there's no behaviour to test. A clean build with those warnings gone is the check, plus a quick look that enemy frames and move/see-range glows still render.